The card foil mediator still imports the BraviTix, BraviTix.Log and BraviTix.Constant namespaces, unlike the newer mediators, which depend only on PureMVC and the game's own types. It should build without them and read like its siblings, with no change in behaviour.

CardFoilMediator pulls in three BraviTix namespaces at the top. The newer mediators, such as the friend rewards introduce, guild gate, achievement and mail ones, import only System.Collections.Generic and PureMVC. I want this mediator to have the same dependency footprint, probably so those namespaces can be retired. Before I drop the usings, I need to check that nothing in the class still resolves through them, for example a logger or a constants class. If something does, it has to be replaced or fully qualified first. Otherwise the file stops compiling.

While I'm in OnModuleSwitchedIn, I'll also drop the redundant "this." on MainContainer.SetBackground to match the other mediators. The background path, the base call and the tutorial prefs logic stay as they are. The check that matters is that the file compiles with no BraviTix import. Opening the card foil module should still set the deck background and run the tutorial check as before.